Animated random variants show the wrong frames. The chosen variant is kept on the shared tile asset, so when the tilemap asks a cell for its animation, it gets whichever variant was picked last for any cell. A plain cell can end up animating, and a torch cell can end up frozen. Each cell should animate the variant it was actually given.

In the auto tile, GetTileData stores the variant from pattern.GetRandomSpriteVariant(location.x, location.y) in _currentSpriteVariant. That field lives on the asset and every cell shares it. GetTileAnimationData then reads the field without recomputing it, so its answer depends on the order the tilemap visits cells. The simplest fix is to call GetTileData for the requested position at the start of GetTileAnimationData. The pick is seeded by x and y, so it comes out the same every time, and the animation query agrees with the cell's sprite. I could instead pass the variant around or cache it per position, but recomputing reuses the existing path and needs no new state.

There is an edge case. A default AutoTilePattern currently holds a null variant slot, which would make that recomputation unsafe. I'm changing the constructor so the slot holds an empty SpriteVariant. Because of that, the test that built this by hand can just use new AutoTilePattern(). The new test runs all the tile data first and then asks each of 20 cells in row 0 for animation data. Each answer must be true exactly when that cell is decor_torch_0.